The doctor's stamp on printouts is fetched through several near-duplicate StaffManager lookups, one for general prints and one for prescriptions. This prescription form should take the stamp from the same single source as every other printout, so it cannot drift from them.

Today the prescription form fills data.DoctorStamp by calling StaffManager.GetStaffStampForPrintByID with GabinetCurrent.CurrentStaffID, not the Staff property. Other print code goes through the same "for print" variant, and the prescription printout uses GetStaffStampForPrescriptionByID. Because these are separate methods, a fix or format change in one does not reach the others. I am moving every caller onto one lookup, GetStaffStampByID, instead of keeping a printout-specific wrapper for each case. The same cleanup also covers the PrescBar enum names and the PESEL barcode helper.

I still need to check whether the old variants formatted the text differently, for example in line endings. The prescription printout counts "\r\n" breaks and shifts the stamp when there are fewer than six, so a change in line endings would move it on the page. I also need to check what the lookup returns for a staff member with no stored stamp. A test should confirm that DoctorStamp for CurrentStaffID matches the stored stamp exactly, line breaks included.